The attendance reward callbacks check server error codes with bare numbers: 26, 27, 28 and 52. Nobody reading them can tell which failure each one means. The same habit appears in the lobby, clan, betting, ladder ranking and event icon screens. The wanted result is that every check names the condition it tolerates. The accepted codes and the results must not change.

In the attendance namespace there are two request callbacks with the same shape. After the success path calls ProcessAttendanceReward, each one returns true when WWWError.IsError matches 26, 27 or 28. Otherwise it returns whether the code is 52. A maintainer has to know the server's error table to see that these mean "no new returning user", "event information does not exist", "reward data does not exist" and "no more reward". Callers in other screens already lean on comments for this: one says "Error code 54 is shown with the event-end popup" and another mentions "Result code 13".

I'll use named values on WWWError: NoNewReturnUser, EventInfomationNotExist, RewardDataNotExist and NoMoreReward. I'm keeping the existing spelling of "Infomation". I'm not folding the four checks into a single set lookup. Changing only the name keeps each branch as it is and the control flow untouched. Both callbacks need the same edit. The other screens move to DuplicatedNickname, SeasonBreakTime, Expired, ClosedContents, AlreadyReward, InvalidParameter, Lack and Duplicated. A test should check that each name resolves to the number it replaces (26, 27, 28, 52 here) and that the callbacks still return true for exactly those codes.